In UI_SetTopBar, the loop that builds the top-bar amount display stores each instantiated number object in a variable called `obj`. The name says nothing about its role. Rename it so the loop reads clearly as building one digit image per character, with no change in behaviour.

The loop walks over each character of `amount`. For each one it instantiates `numberObj` and picks a sprite from `numbers` by parsing the character. It then parents the object under `_targetBar`, resets its RectTransform and activates it. The local holding the instance is called `obj`, which hides the fact that each instance is a single digit of the shown amount. I'll rename it to `digit` in every use: the instantiation, `GetComponentInChildren<Image>`, `SetParent`, `Utility.ResetRectTransform` and `SetActive`.

This is purely a rename, so I'm not touching the parse logic. The existing comment already says that each character must be a digit 0 to 9 and that a minus sign would make `int.Parse` throw. The same pattern is being renamed in ComboUIManage, so both number builders will read the same way. No new test is needed beyond confirming that the top bar still renders the same digits in the same order. A compile check covers any use I miss.